When a new vendor record is being inserted, the form shows the new sequence number in the ID field before the insert has run. If the insert fails, the form displays an ID for a record that does not exist. The ID should appear only after the row is actually saved.

Right now the method calls dbutility.getnextsequence() and writes the result into listid.Text straight away. The insert then reads the parameter back from that text box. If ExecuteNonQuery throws, for example because vendortype.Text is concatenated raw into the SQL or the connection fails, listid still holds the new sequence. Other code that treats a non-empty listid as "this record exists" would probably then act as if it does, for instance running an update instead of an insert. That needs a look.

I'll keep the sequence in a local variable, bind the parameter from it, and copy it into listid.Text only once ExecuteNonQuery has returned. The SQL and parameter order stay the same. One gap remains: conn.Close() is still skipped on an exception, so that is worth a separate pass. A test should force the insert to fail and check that listid keeps its earlier value, and check that a successful insert shows the sequence that was saved.